The add-in core does not build. The settings model's logo list, the element type it holds and the business-logic code that reads it disagree on names. Separately, the AES key placeholder used to encrypt settings here differs from the one used to read them back elsewhere. Both need to agree so owner logos can be stored and found again.

Right now `ReadWriteSettingsXML` exposes `ListLogoCaldeLiaInfor` as a `List<LogoCaldeLiaInfor>`. When the file has no entries, the write path builds a fresh list, and when the owner is new it builds a `LogoCaldeLiaInfor`. The element class is probably now `LogoHoGoInfor` in the model, and the business logic asks for `ListLogoHoGoInfor`, a property that doesn't exist. I could rename the property everywhere. Instead I'll keep the property name `ListLogoCaldeLiaInfor`, which this class already uses. I'll change only its element type and the two constructions to `LogoHoGoInfor`, then point `CheckOwnerIdDocument` and the null check before `WriteLogoBase64InXML` at `ListLogoCaldeLiaInfor`. One thing still needs a look: if the XML serializer uses the type name for elements, existing settings.xml files might no longer load.

The encryption helper in this class sets its key to a placeholder string. The business-logic encrypt and decrypt helpers will use "YOUR_AESKEY_HERE", so this one must match exactly, or a settings string written here won't decrypt there. A test should write a logo for a new owner, re-read the settings and confirm that `CheckOwnerIdDocument` returns true. It should also round-trip a settings string through this encrypt and the other class's decrypt.